The results screen that lists player ranks keeps its dim panel in a field called m_fader, yet that rectangle never fades. It is a fixed, half-transparent black box behind the rank texts. The name is easy to confuse with the game's shared scene fader that other screens drive through the game resource, and a nearby comment says the code assumes "exactly four or more" players, which contradicts itself. Please give the panel and its transform names that say what they are, and make the comment state the real requirement. Nothing on screen should change.

Today the constructor builds a Rectangle with a TranslateTransform at 300, 100. It is 200 by 190, filled black at opacity 0.5. In enter it gets z index 2, which the comment says keeps it behind the rank texts at z 3, and it goes onto the canvas. exit takes it off again. Nothing ever animates its opacity. The field is still called m_fader and the local transform fadetrans. Elsewhere, dimming the whole scene goes through m_gameResource.getFader() and setTarget, so anyone reading this state could reasonably think the rectangle is, or works with, that shared fader. I am renaming the field to m_backdrop and the local to backdropTransform.

I am not replacing the rectangle with the shared fader, even though that fader is already there. It dims the whole scene at its own z level. This panel is a small local box sized to the rank list. Switching would change how the screen looks, and this should be a naming cleanup only. Every use has to move together: the construction, the SetValue for z index, and the Add in enter and Remove in exit. A missed reference would either fail to build or leave the panel on the canvas after exit.

The comment above the rank loop needs fixing as well. The loop runs n from 0 to 3, indexes m_compList[n] and casts each entry to ComponentHumanPlayer. So it needs at least four entries, and the first four must be human players. "At least four human players" says that plainly. I am leaving the behaviour for fewer players alone here. What to check is that nothing visible changes: the backdrop appears on entering the results screen, sits under the text, and is gone after exit.